Parsing a discovery reply that is shorter than a full port field can crash with an index-out-of-range error. portA, portB and portC should each be read only when the reply actually carries all five of that field's bytes. A truncated reply should be tolerated, not fault the discovery handler.

The handler reads three five-byte port fields from e.Data: portA from indexes 22 to 26, portB from 27 to 31, portC from 32 to 36. Each read is guarded by a length check, but the check only looks at the field's first byte. The guard for portA is Length > 22, which is satisfied by a 23-byte reply, yet the format call still reaches e.Data[26]. The same off-by-four gap exists for portB at > 27 and portC at > 32. So any reply that ends partway through a port field throws.

The fix is to make each guard test the field's last index, so Length > 26, > 31 and > 36. I'm keeping the existing per-field if blocks rather than pulling in a helper, because the change stays small and the layout is easy to read. A partial field is then skipped and that port keeps whatever value it had before. Tests should feed replies of 23, 27, 28 and 37 bytes and check that there is no exception and which ports get filled.